When a document is opened through the shell and the handler application is already running, the activity falls back to launching the document file directly. That direct launch is wrong for anything other than an executable. The activity should treat the document as handed off and report a normal result.

Right now, when proc is null after the shell start, the else branch builds a new ProcessStartInfo from fileName with the given arguments and waits on it. Process.Start returns null when an already-running handler takes over the document, so for something like a document file this branch tries to start the document directly. That is the wrong action. The existing comment even says it "falls through to the direct start below", which is the behaviour I want to stop.

I'll guard the direct start so it only runs when info.Extension.ToLower() is ".exe". Only an executable really needs a direct launch. For any other extension, a null proc means the handler has the document, so I'll set normal to true, and the comment needs to say that. I'm not putting the extension check ahead of the shell path, because shell starts that do return a process should keep waiting on it. A test should cover both cases. A non-exe file with a null proc should give true and start no second process. An exe should still start directly and wait using timeout.